Property setters across the charting views and helper classes raise change notifications through several differently named methods: PropChanged, NotifyChanged, BaseObject_PropertyChanged, PropertyChanged, and the unclear rjxjx. The name depends on the file, which makes the code hard to read and search. All of them should go through one consistently named notification call.

In the Smith view, the setters for the line-series list, the marker list, the annotations list and the legend box all end with PropChanged(this, this, 0, ""). Sibling classes do the same job under other names. The ViewRound, ViewXY and View3D setters use NotifyChanged or BaseObject_PropertyChanged, the Pie3D material setters use PropertyChanged, and border, range and axis-index setters use rjxjx. The arguments are the same everywhere: sender, source, a change mask and a string. So I'm treating this as naming drift, not a difference in behaviour, and renaming every call to OnPropertyChanged. I'm keeping the mask each call passes today, such as 0, 1, 16, 32, ViewReset or the computed uiChanges, because listeners probably branch on it.

The base method itself needs renaming too, and so does every other caller, including files I haven't touched yet. Leftover call sites would simply stop compiling, which makes them easy to find. I'll also rename the unclear rjqpt parent field to m_Parent while I'm in that file. A test should set a few properties and check that the notification still fires with the expected flag. One case is the marker setter, which still calls SetDrawOrderDirty(false) before notifying. Another is the ViewRound clip setter, which should raise 32 only when the clip state actually changes.